On Mono, clicking a NumericUpDown's arrow does not move the focus to that control the way the framework does. So a value typed into another spinner and not yet committed stays out of range and gets written to the board unchecked. In the EEV PID window, typing 995 into EEV1 P (Maximum 60) and then clicking an arrow on EEV1 I should store 60 for parameter 132, as it does on Windows. The existing spinner test should cover this case.

Today the startup's ControlsFilter handles the spinner arrows only on mouse release (&H202). It raises the parent UpDownBase's MouseUp, which is where the EEV PID window writes its values. On press (&H201) it does nothing. On the framework, pressing an arrow moves the focus to its NumericUpDown first, so whichever box had the focus before is validated and clamped to its Maximum. Mono changes the value without that focus move. The box still holding 995 keeps its raw text, and the window's write-on-MouseUp probably picks it up unclamped.

The fix belongs in the same filter, beside the MouseUp shim. On the arrow's button-down message I focus target.Parent, using the same test the release branch uses: the parent is an UpDownBase and the target is not the TextBox, so clicks inside the text part are left alone. The alternative is to clamp values in frmEEVParameters itself. That would fix only this form and hide a platform difference, so I keep the fix in the filter. I also update the filter's doc comment to describe it.

For the test, I extend SpinnerArrowClickReachesTheBoard. It first focuses EEV1_P and sets its inner TextBox text to "9", "99", then "995", the way typing would. It then posts the arrow click on EEV1_I as before. It keeps the existing check that EEV1_I shows before+1, and adds a check that eepromparameters(132) reads back as 60. Parameter 132 is saved beforehand and restored in the Finally, alongside 133, so other tests are unaffected.